Several spots in the GPS meter code declare a local variable only to pass it on or return it on the very next line. This adds noise without adding meaning. The code should read more directly, with every displayed value, return value and thrown message staying exactly the same.

In the form's update path, while curspeed is above zero, the code copies gpsmanager.Bearing into a local double called heading. It then builds the label text as "" + heading + "°". In OnPaintBackground it declares hintergrund as null and assigns the Bitmap on the next line. Neither temporary does anything. I will concatenate Bearing with "°" directly, which still gives string concatenation because the right operand is a string. I will also declare and initialise the Image in a single statement. The bitmap is still drawn at 0,0 and disposed afterwards.

The same cleanup applies in the sibling files. The locator builder returns its string directly. The 3D distance returns its Math.Sqrt result directly. The port-open failures throw new Exception(...) inline. The read path assigns myport.Input directly instead of first allocating a buffer sized by InBufferCount, which was thrown away anyway.

A test should check that the heading label text and the STOP case are unchanged. The locator output for longitude 13.4 and latitude 52.5 should still start with "JO62".